After clicking OK on the error window, or finishing or cancelling one of the small modal dialogs, the window behind it stays disabled under Mono, and the app can no longer be used. Dismissing a modal window should always give the window behind it back.

Right now frmDisplayError's btnOK_Click calls only Me.Dispose(), and so do the cancel and success paths of several other modal forms, including frmROClose, frmNewMeter, frmChangeUnitID, frmPurgeTables and frmCheckTicklers. On .NET that still lets ShowDialog return cleanly. Under Mono, disposing a modal window while it is still open apparently skips the step where the owner gets re-enabled, so the owner stays disabled. I plan to call Me.Close() just before each Me.Dispose(). Close ends the modal loop the normal way and re-enables the owner, and Dispose still runs afterwards. That keeps the existing "cannot be shown again" behaviour that the frmDisplayError summary describes. It is a one-line change in each place. Switching to DialogResult would touch every caller, so I am not doing that. Other Dispose-only handlers in the project probably need a look too.

The test should show a plain owner Form and open frmDisplayError with ShowDialog(owner). A short Timer then clicks btnOK through PerformClick, and the test asserts that the owner is still Enabled. I will also add an assertion to the FluidTimeJob test that frmMain is still enabled after its dialog is disposed.